When the Settings form is switched to a server database (host, database name, user and password entered, then applied), the restarted main window still shows the clients of the local database from the App.config PellaLorBerEntities connection. The server settings only take effect for the previous-year database, never for the current one. Switching from local to server and back should make the client selector list the clients of whichever database is configured. This matters because users on a shared server otherwise work in the wrong database without any warning.

Today AdatbazisContextReset builds the PellaLorBerEntities context straight from ConfigurationManager.ConnectionStrings["PellaLorBerEntities"]. It opens the connection, disposes the old context and swaps in the new one, but it never looks at the saved settings. The previous-year path, AdatbazisContextFelepiteseElozoEvi, already does the right thing. It loads the App.config PellaLorBerElozoEvEntities string into a DbConnectionStringBuilder, and when LokalisHasznalat is false it overwrites Host, Username, Password and one more key from the KozoasApplikaciosAdatok values. That is why the server choice affects only the previous year.

The cause is simply that the current-year reset skips that override. I don't want to copy the builder logic a second time, because both contexts should follow the same local/server rule. So I'll pull the string-building part out into a small private static helper. It takes the App.config connection name and the settings object, returns the finished connection string, and both methods call it. The helper's doc comment gets the local-versus-server explanation, and the previous-year method keeps a short summary.

For the current year the settings come from Globalis.kozoasApplikaciosAdatok, since AdatbazisContextReset has no settings parameter. Adding one would mean touching every caller. Reading the global matches how the rest of the application probably treats the saved settings, and the test restores those same globals in its cleanup before calling reset again.

In local mode nothing changes: the App.config string passes through untouched, so existing local setups behave as before. In server mode the Host key gets SQLServerConnectionString, which in practice holds a host name like 127.0.0.1. The key names Host/Username/Password are Npgsql-style, which fits a PostgreSQL connection, and the override code for them is reused unchanged. One thing I still need to check is that Globalis.kozoasApplikaciosAdatok is already loaded wherever AdatbazisContextReset is first called. If it can be null at startup, the reset would throw where it used to succeed.

The test should pin down the round trip through the UI. It creates a fresh server database, applies the model DDL, and adds one client there and a different one locally. Switching to the server in Settings should make the client selector show only the server client. Switching back to local should show the local client and not the server one. Cleanup restores the original settings, saves them and resets the context, so later tests keep running against the local database.